An empty search on the job tracking workflow data controller does not return every record. When the IsValid slot in the search parameter is left empty, the search only returns rows where IsValid is false. An empty slot should mean validity is not filtered, the same as for other controllers. The shared data controller test currently works around this, and that exception should go away.

In the business logic, the first element of SearchObjects is cast from the object array and passed straight to System.Convert.ToBoolean. Convert.ToBoolean returns false for null, so the nullable isValid filter is never null when it reaches the repository. A client that leaves the slot empty gets "IsValid is false" instead of "any". The existing comment even says so. I want to check the element for null first and leave isValid null in that case, and convert only when a value is present. The alternative would be to keep the conversion and treat false as "any" further down, but that would lose the ability to search for invalid rows on purpose.

In the DAL test, the SearchFindsInvalidOnly set exists only to expect one result from JobTrackingWorkflowDataController's empty search. Once null maps to null, that controller should behave like the rest. So I remove the set and assert that the empty search returns 2 records for every controller not in SearchFindsNothing. I should probably also check other controllers that read search slots through Convert.ToBoolean, since they may have the same issue.